When I activate a model break view by name, the section control on the sheet view sometimes stays enabled. It happens when the previously active view sits later in the list than the one I picked. The section control should be disabled whenever the named view is activated, whatever the list order.

The method takes the last window in BaseWindow.mainWindowCollection and walks the root nodes of List_MBVs. On a name match it sets mbv.Active and disables tSection right away. Any other node that is still Active goes through the else branch, which deactivates it and clears DocProps.IsMBVSelected. Judging by the symptom, that branch probably also re-enables tSection. So if the old active view comes after the match, it undoes the disable, and the result depends on where the view falls in the list.

I'll record the match in a local flag inside the loop and disable tSection once, after the loop, only if a view was picked. That way a later node can't override it. I'm not reordering the branches or walking the list twice, because a single pass with the decision at the end is simpler. If no name matches, tSection is left as the loop leaves it, as before. A test should activate a view that comes before the currently active one and check that tSection ends up disabled. It should also cover the opposite order.